On the main menu, tapping the sound button only changes the button graphics. The story voices keep whatever volume they were given at scene start, so Dinah's introduction plays on after sound is muted. Toggling sound should silence the voices right away, or bring them back.

At the moment the sound toggle in GlavnaBiranje reads the saved key, treating a missing key as off. It swaps the soundON/soundOFF objects, sets vzv and saves the key. A comment states the gap outright: only the buttons are switched, not the voice volumes set in Awake. So prica1 through prica4 keep their start-of-scene volume until the scene reloads. Muting therefore leaves a voice that is already playing audible, and unmuting does not give voice to a story started afterwards. I could re-run the Awake setup or stop the sources. Setting the volume directly in each branch is simpler, though: 0.9 when turning on and 0 when turning off, matching what is probably in Awake. It also lets a playing clip continue silently instead of restarting. The now-wrong comment should shrink.

The tests should pin both directions. Voice 1 is playing on entry, and after tapping btnSoundON its volume is 0 at once. After sound is turned back on and story 4 is chosen, voice 4 sits at 0.9. That proves the toggle, not only scene start, sets the level.